The DAQ Data Logger main form no longer compiles. Form1 is split across several partial-class files, and many of its controls are declared as fields in more than one of them: the slot grids, the instrument tab control and its tab pages, the monitor channel combo boxes and the function string arrays. The initialisation code also refers to the shared copy/paste context menu by a name that doesn't match its declaration. The project needs to build again, with each control declared exactly once, and every slot grid still opening the Copy/Paste menu on right-click as it does today.

Form1 is a partial class spread over several files. Besides the designer file, at least four other parts each carry their own block of field declarations near the top or bottom of the class. Slot2dataGridView1, Slot2dataGridView2, InstrumentTabControl, the four InstrumentNTabPage fields, CopyToolStripMenuItem, the SlotConfigureN tab controls and most of the SlotXdataGridViewN grids appear in more than one part. Monitor1ChanneltoolStripComboBox, Monitor2ChanneltoolStripComboBox and the FunctionString arrays turn up in one of those blocks as well. C# treats all parts as one type, so each repeated name is a duplicate member, and the form cannot build while they remain.

The second fault is in the designer initialisation. It assigns this.contextMenuStrip1 to the ContextMenuStrip property of Slot1dataGridView1, Slot2dataGridView1, Slot1dataGridView2 and Slot2dataGridView2. It also applies resources to that field and fills its Items with CopyToolStripMenuItem and PasteToolStripMenuItem. The resource key it passes is already "ContextMenuStrip1" with a capital C, so the casing is inconsistent even within the same lines. The field is probably declared as ContextMenuStrip1 in whichever part keeps the designer fields, but I still need to check that, because C# is case-sensitive and the lower-case reference fails once the duplicates are cleared up.

For the duplicates, I will keep a single declaration of each control in one place and delete the scattered copies from the handler files. The other option is to keep the copies and rename some of them, but that would create a second field that InitializeComponent never constructs, and the handlers would then fail at runtime on a null grid. The handlers depend on the naming rule that grid SlotXdataGridViewN belongs to tab N and maps to array index N-1. That rule is described in comments attached to the blocks I am deleting. The names themselves don't change, so the mapping still holds, but I should make sure that explanation survives next to whatever declaration remains.

For the context menu, I will change every code reference to ContextMenuStrip1 and not rename the declaration. The resource key already uses that spelling, and the declaration is probably the more widely referenced name. I will leave the Name property as the string "contextMenuStrip1", so anything that finds the control by its Name string keeps working. The resource key string also stays as it is, so the localized settings still apply. One thing to note is that Form inherits a ContextMenuStrip property, but a field called ContextMenuStrip1 does not collide with it.

Other parts of the code still need a look. Any handler file that uses contextMenuStrip1 in lower case has to follow the new spelling. The designer part that is meant to keep the declarations must really declare every control that the deleted blocks covered, including Slot3/Slot4 grids for tabs 1 through 4, SlotConfigure1 through SlotConfigure4 and the FunctionString, FunctionCHTString and FunctionCHSString arrays. Otherwise deleting the duplicates just turns "duplicate member" errors into "name does not exist" errors. Some other form also opens a fifth-order calculated-channel dialog, and it has to be part of the project for the build to succeed.

For testing, the first check is that the solution compiles with no duplicate-member or unknown-identifier errors. After that, I will open the form and right-click each of the four grids that are wired to the menu, and confirm that Copy and Paste both appear and act on that grid. The Slot2 grids should still have MultiSelect turned off. I also want a check that editing a cell in SlotXdataGridViewN validates against grid N, to confirm the handler-to-grid pairing is unchanged.